The lag report header hardcodes "NorriDor 1.7.1". Each release it goes stale unless someone remembers to edit the string, so reports can show the wrong mod version and mislead whoever triages them. The header should always show the plugin's real name and version, the same as the console banner.

The report builder writes the "Made by" line with a literal "NorriDor 1.7.1". Nothing ties that literal to the plugin's declared metadata, so it drifts silently on every version bump. The same literal sits in the console startup banner, and the GUID "welnelix.norridor" is repeated in the plugin-sorting code. The fix is to read the name and version from the single source on Plugin, which is probably what the BepInEx attribute already uses. I'll interpolate Plugin.ModName and Plugin.Version straight into the existing interpolated string. That keeps the rest of the line, including "(Support > Record lag)", exactly as it is.

I'll make the matching changes elsewhere in the same pass: the banner uses the constants, the sort uses Plugin.Guid, the lag badge uses RhTheme.NeverTag, and the dropdown caption offsets use LeftPad and ArrowRoom. I should check that ModName is "NorriDor" so the report text doesn't change. A test should generate a report and assert the header contains the current Plugin.Version, not a fixed string.